The form's lookup setup and the path-item catalogue binding use generic locals named dataView, dataView2 through dataView12, view3 and view4. With those names, a reader cannot tell which DataView feeds which lookup editor or grid without tracing each assignment. Several of these locals are also used only once. I want the locals that are shared or filtered to be named after what they hold, and the single-use temporaries dropped, so the binding code reads directly. Behaviour must stay exactly the same: the same views, sorts, filters and editor settings.

The form's setup block fetches a series of DataViews from Data.GetDataView and assigns them to repository lookup editors. The path-run-type view feeds both repositoryItemLookUpEdit_iPathRunType and repositoryItemLookUpEdit_PathRunType. The path-type view feeds three editors, including rep_PathType and rep_iPathType1. The pubAdviceType view feeds two. DictMedicineWay gets a Sort on No_MedicineWay before it is bound. All of these sit in numbered locals, dataView through dataView12. The catalogue-loading method does the same with dataView, view3, view4 and dataView2 for the path items, DictDrug, pubDictLabItem and the separately loaded DrugDict. Nothing here is broken. The problem is that the names say nothing, and the comment about button1_Click reading through gridView4 points at a view called dataView2, which is easy to confuse with the path-item view in the same method.

I'll handle locals according to how they are used. Where a view is shared across editors, sorted, filtered, or passed on to a textBoxFilter Init call, I keep it as a named variable: dvPathRunType, dvPathType, dvAdviceType, dvMedicineWay, dvPathItem, dvDictDrug, dvLabItem and dvDrugDict. Where a local is assigned once and read once, as with DictStaff, pubDrug, DictDept, SampleInfo, WorkGroupInfo, DictClinicItemType, the second pubAdviceType fetch and DictFrequency, I inline the Data.GetDataView call into the DataSource assignment. That matches the neighbouring lines for DictDrugTyper and DictPosionClass, which already do it that way.

One alternative would be to reuse dvAdviceType for repositoryItemLookUpEdit48, since it loads the same "pubAdviceType" view. I won't. Whether GetDataView returns a fresh view or a cached one is something I would still need to check. If it returns a fresh view, sharing one would tie the editors' view state together, which changes behaviour. So each call stays in place. For the same reason I keep every GetDataView call in its original order and count.

The shared-variable cases are the ones to get right. Each editor that received the same instance before must still receive the same instance. The Sort on the medicine-way view must still be applied before binding. The filtered catalogue views must be the exact objects handed to both the grid and the matching textBoxFilter, because the filter box works on the view it was initialised with. Renaming does not touch the RowFilter strings built from str, including "iPathItem not", "no_dictdrug not" and "num not", or the dataSource.Count guards. The local named dataSource, taken from gridView1, already has a clear name, and I leave it alone.

Nothing outside the file should refer to these locals, since they are method-scoped. The only other place that needs attention is the comments. The comment about the unfiltered drug catalogue still sits directly above dvDrugDict and describes it correctly, and the earlier comments mention gridView1 and tabControl1_SelectedIndexChanged, not local names.

There is no new behaviour to test. A check should confirm that, after the form loads, each lookup editor shows the same display and value members and the same rows as before. The medicine-way lookup should still be ordered by No_MedicineWay. Selecting a tab with existing orders should still hide the already-used ids in the path-item, drug and lab grids, and each filter box should still narrow its own grid. A compile is the main guard against a missed rename.